After a quote file is imported, or after any reply other than a query reply, the grid overwrites its record of the standing quote with the new, unconfirmed price and volume. Declaring afterwards can then send the wrong volumes. Only a confirmed query reply should change the standing quote.

Today this routine fills in the row for one side (Buy or Sell) whatever the State is. It writes the entered price and volume, and on the same pass it copies the price into SideText_Price_1 and the volume into SideText_Volume_All. Those two columns look like the quote the other side already holds. Because they are overwritten on every call, an imported line or a rejected reply makes the row look as if its new values were already standing. The declaration logic probably compares the entered values against these columns, or reads them, so a P01 sent after an import can come out wrong.

I keep the working fields (SideText_Price, SideText_Volume and the split SideText_Volume_1 for stocks whose kind is not "03") updating on every call. I set the standing columns only when State is "00", the query reply. I copy the price from the already formatted SideText_Price so both columns hold the same string. The test should import a buy line and a sell line, declare, and check that the sent P01 carries both sides' imported prices and volumes. It should also check that the U02 export still writes both lines.